The formula evaluation entry points and their helpers take a parameter typed BoxedCast to carry the range-aggregation context through evaluation. The type in that slot should be the one that actually represents aggregation over ranges, and it should be the same across the whole evaluator hierarchy. Every override of the evaluation methods, and every private helper that passes the context along, should use the same parameter type. Formula results must not change: the switch-style function must still return the first true match, the default, or ErrNA exactly as it does now.

In this file, BindInvoke is an override that sends everything to ReadChar with the final flag set to false. ReadChar then passes the same context object into TestTwoMinKeys for scalar evaluation and into TurnInAll for the array case. All three take the context as BoxedCast and never do anything to it beyond passing it down the chain. The other evaluators follow the same pattern. The AddSubscriber overrides in several sibling classes, including SomeEndpoints with its OrderAndJoint, ReadKey and MakeCaption helpers, also accept BoxedCast in the third position and forward it unchanged.

I am changing the parameter type in that position to TRangeAggregator throughout. The slot's type is part of the overridden signature, so the abstract or virtual declarations in the base classes have to move at the same time. Each override in every derived class then needs the same edit, or it stops matching its base method. The private helpers, such as ReadChar, TestTwoMinKeys, TurnInAll and their counterparts elsewhere, receive the argument directly, so their parameter types change too. Keeping BoxedCast in the signatures and casting inside the methods would also compile. I'm not doing that because it would leave the declared type misleading and spread casts through code that only forwards the value. The callers that construct the context and hand it to these methods probably need a look as well, to make sure they produce the new type.

This should be a pure type change with no edit to logic. The loop in TestTwoMinKeys that walks down by two from NextCommandId - 1 stays as it is. The rule that a null match value counts as false stays. So does the ErrNA fallback when nothing matches and there is no default. In TurnInAll, the per-cell bookkeeping built from the dimensions of Endpoints is untouched, including the rule that a non-boolean comparison closes the cell and leaves ErrNA in it. Parameter names stay the same too.

Tests should fix the observable behaviour, not the type. Scalar cases should cover: first true match wins; an odd trailing argument acts as the default; a comparison error comes back as is; no match and no default gives ErrNA. Array cases should check that a value is evaluated once and shared by all matching cells, and that non-boolean comparisons leave ErrNA. Beyond that, a full build is the real check that every override and helper now agrees on the signature.